Report page headers and footers cannot carry a bookmark today. Any Bookmark element in their definition is treated as unknown and skipped. Designers want to give a header or footer section a bookmark, as they can elsewhere, so that navigation in rendered output can target it.

This class parses the child elements of a page header or footer section. It handles DynamicHeight (and probably others) in a switch. Anything not recognised falls to the default branch, which logs at level 4 and skips the element. A Bookmark element is therefore silently dropped, and the section has no way to hold a bookmark. I'll follow the existing pattern: a new field set from a case "Bookmark" that builds an Expression with ExpressionType.String, since bookmarks can be computed. I'll expose it through an internal Bookmark property alongside DynamicHeight. I'm choosing an Expression over a plain string so that it matches how other expression-valued properties are parsed here.

If no Bookmark element is present, the field stays null. Consumers must check for null. Parsing alone does nothing visible, so the renderers and any place that resolves expressions (a FinalPass-style step, if one exists here) still need a look so that they evaluate and emit the bookmark. A test should load a definition with a header Bookmark and check that the property is non-null and evaluates to the expected string. It should also check that a section without one leaves the property null.